When a number too large for an int, such as 99999999999, is typed into a numeric settings box, the input check in RDingHelp still accepts it as valid. Such values should be rejected like any other bad input, so the user sees "请检查您的输入内容。" rather than reaching code that cannot hold the value.

Right now jugeNumber only checks the text against the pattern ^-?[0-9]+$ and returns 0 on a match, 1 otherwise. Any string of digits passes, however long. Callers probably treat 0 as "safe to convert to int" and parse or convert afterwards, so an overlong value like 99999999999 gets past validation and then fails or overflows further down. I want validation to reject it up front.

The smallest fix is to keep the regex and also require int.TryParse to succeed. The regex still keeps out things TryParse would allow, such as leading whitespace or a plus sign, and TryParse covers the range limit, including big negative numbers. I'll update the doc comment so it mentions the int limit. A test on the save-file-number button should type 99999999999, expect "请检查您的输入内容。", and confirm that filesizenumber stays at 1001.